The comment above the folder icon registration in IconCatalog says DataFolder and PictureFolder share the "files" glyph. The two registrations it describes actually use CollectionType.OpenedFolder and CollectionType.Folder. Readers are misled about which collection types share the glyph, so the comment should name the right ones.

The catalog registers CollectionType.OpenedFolder with the "files" glyph from FontNames.btr and the big icon "dataFolderBig". Right after it, CollectionType.Folder gets the same "files" glyph with "picturesFileBig". The comment between them is correct that the two share a glyph and differ only in the big icon. But it names DataFolder and PictureFolder, which look like they were derived from the big-icon names, not the enum members. Someone searching for those names, or trying to work out which types the note covers, is sent the wrong way.

I only need to fix the comment so it names OpenedFolder and Folder. The registrations stay as they are, so nothing changes at runtime. DataFolder or PictureFolder might still exist as identifiers elsewhere, which would be a separate question, and I'd probably search for them to check. No test is needed, because behaviour does not change.